The text editor needs to run under Mono on Linux as well as on Windows, and today it does not. The dewey code list is found through a Windows-only backslash path. Some calls to the shared Scale helpers do not resolve to the intended class. Selecting a line end can break the check for mixed fonts, because Mono copies less of the selection than Windows does. The editor should load its substitution codes, report font size and style, and handle selections without errors on both platforms, so the host can launch it and automated tests can drive the form.

At startup the form builds the DeweyCodeFile path by combining APPLICATION_LOCATION with the literal @"Resources\deweylist.xml". On Windows that works. On Linux the backslash is an ordinary filename character, so the file is not found and no substitution codes load. I will pass "Resources" and "deweylist.xml" to Path.Combine as separate segments, which lets the runtime supply the right separator. The new test builds its path the same way and checks that IDs such as "%%+001%%" map to "Packed Date", so the editor and the test agree on where the file lives.

The form calls getNearestPointSize, NewFontAndStyleMerge and isInSubstitutionCodeArea through the bare name Scale. Inside a Form, the simple name Scale probably binds to an inherited member, not to the Scale class in TextEditor.Objects. There is also a lowercase scale field that holds the instance. Under the Mono toolchain this is ambiguous or wrong, so I will write Objects.Scale at every static call: the two font-size combo updates, the font merge, the Enter-key and key-press guards, the insertion loop and the delete loop. GardevanCustomRTFControl gets the same qualification for stripABMLFormats. The name could instead be resolved with a using alias, but full qualification is local, explicit and needs no new names.

The real behaviour problem is in the mixed-font check. It copies gardevanCustomRTF.SelectedRtf into selRTB, selects character 0 to read the reference font, then loops from 0 to selectionLength and compares each character. On Mono, SelectedRtf drops a selected line end. The copy can therefore be shorter than selectionLength, or empty when only a line end is selected. Selecting past the end of selRTB then gives nonsense or throws. I will make two guards. If selRTB.TextLength is 0, I return false at once, because there is nothing to compare and the caller should treat the selection as not mixed. The loop will also stop at whichever comes first, selectionLength or selRTB.TextLength. On Windows the two lengths should match, so the result there stays as it was. I considered padding or rebuilding the copy to restore the missing line end, but a line end carries no glyph whose font matters here, so skipping it is correct and simpler.

There are edge cases to keep in mind. A selection of only "\n" gets the early return. A selection that ends in a line end loses only its last comparison. A zero-length selection probably never reaches this code, but the TextLength guard covers it anyway. The Select(0, 1) read of fontCurrent now always has at least one character to select.

Other parts are changing together. GardevanCustomRTFControl skips the user32 SendMessage redraw calls under Mono. It also normalises SelectionColor and SelectionBackColor to known colours, so comparisons like isInSubstitutionCodeArea keep working, and it carries background colours and alignment through Rtf. The allergen style comparisons now use a local HighlightSettings enum instead of AbCommon, and a Constants class provides APPLICATION_LOCATION and the colour constants. Other Scale call sites and any remaining backslash paths in the project probably still need a look.

Tests should pin down several things. A full round trip goes through the file: "\u001B<FH>Fresh bread" is edited to end in " rolls" and saved with that header intact. Substitution codes show as "{Packed Date}" in the box. Allergen text gets INVERSE_COLOR_FORE. These tests open the real FormMain with ShowDialog and press btnSave. On Mono they exercise the path fix, the Scale qualification and the selection handling together.